When settings are loaded, the anti-aliasing post effect on the render-to-texture camera comes out the opposite of what the user chose: it is disabled when anti-aliasing is on. The saved window-mode preference is also not restored when settings load, so it resets every session. Both should reflect the stored choices.

In the settings-loading routine, the code reads the background from PlayerPrefs and sets shadow distance. It then gets the AntialiasingAsPostEffect component from cameraRTT_'s transform and disables it when antiAliasOn equals the variable named boolean, enabling it otherwise. The name boolean is unclear. It is probably the value that means "on", so the check is inverted and the effect is off exactly when anti-aliasing is wanted. Flipping the comparison to != lines the effect up with the setting without touching the if/else branches. I still need to check that boolean really holds the "on" value. If it does, a test should confirm that aTRTT.enabled matches the user's anti-aliasing choice after a load.

Window mode is not restored here. I read it with PlayerPrefs.GetInt("windowMode", 0) == 1, so a first run with no saved key falls back to non-windowed. This has to match whatever code writes the key, which presumably stores 1 for windowed, and I still need to confirm that.